The channel import dialog's preview and subset checks misbehave in two ways. With the subset-length option, running the validity check while no channel is checked fails, because it takes the first checked channel as the starting length. This happens, for example, when the preview is refreshed after every box is cleared. Separately, in max-length mode the preview graph plots the wrong stretch of samples whenever an offset is set. Clearing all channels should work cleanly, and the preview should show the right samples in both length modes.

On the first subset check, the validation routine seeds the length from the shortest checked channel. It does this by reading checkedItems[0].Element.DataCount whenever First is set and lengthOption is SubsetLength. The comment there already says this assumes at least one item is checked. That held while clearing all boxes only unchecked the root. The clear-all handler now also refreshes the checked items and the preview, as a click does, so the routine can run with an empty list and index past the end. I add an "at least one checked" condition to both the seeding branch and the later branch that clears First and coerceLength. Seeding is then deferred, not skipped: First stays true until a channel is actually checked. A separate early return would also avoid the crash, but it would skip the per-item clearing and checking that still has to run.

In the preview plot, the x position keeps the absolute sample index. startPoint is turned into an index inside the extracted data by subtracting offset. That is right in subset mode, where the data begins at offset. In MaxLength mode it probably begins at 0, so subtracting offset shifts both the start and the count passed to PlotY. I pick the base from LengthOption, 0 for MaxLength and offset otherwise, and use it in both places. The graph x offset stays as it is.

Tests should pin down two things. Clearing every box and then refreshing must not throw in subset mode. Checking a channel afterwards must still seed the length from the shortest checked channel. A max-length preview with a non-zero offset also needs a check where practical.